A few game tests check more than they mean to, or check it crudely. The test that moves node 30 also asserts that node's own pointer is hidden. The zoom-limit test scrolls by an exaggerated amount. The helper comment for two trees is ambiguous. The tests should pin only the intended behaviour.

The move test for node 30 checks three things. The node ends up at the expected world position, offset by 200 and 100 px at 37.5 px per unit. The left line of 50 ends at node 30's connection point. And a combined pointer condition holds: node 30's pointer is inactive while 50's is active. The first half of that condition is about the moved node's own pointer state. That is not what this test is about, and it probably is not guaranteed by the move itself. I'll keep only the check that 50's pointer is still active. Whether 30's pointer should be hidden deserves its own test if it matters.

ZoomStopsAtOne runs "scroll 100". That overshoots so far that it says little about where the clamp sits. I'll use "scroll 7.5" so the scroll lands nearer the limit. I still need to confirm that this amount actually reaches or passes an orthographic size of 1 from the starting zoom. The expected value of 1 stays the same. I'll also reword the TwoTrees comment so it is clear that the second root is 200 px left of the first root.